For public-key algorithm 18 (ECDH) session-key packets, a parsed packet and one built by Encrypt hold the second encrypted value in different forms. Encrypt keeps the one-byte length prefix in front of the wrapped key, but parsing drops it. A packet read from input should carry value 2 exactly as Encrypt stores it, and decryption should recover the session key from either.

Right now, for algorithm 18 the parser reads encryptedValue1, reads the one-byte count with P(1), and reads that many bytes straight into encryptedValue2. So the prefix is lost. Decrypt then passes GetEncryptedValue2() unchanged to ProcessSessionKey as the wrapped key. Encrypt stores the prefix in front, so the two paths disagree about what value 2 contains. I could change Encrypt to drop the prefix instead. I'd rather keep Encrypt's layout and have the parser match it, so value 2 has a single representation. Whatever writes the packet back probably emits encryptedValue2 as is, and keeping the prefix means it needs no change. The parser reads the wrapped bytes into a temporary ByteBuffer, writes the count back as one byte with PacketPrinter.H, and then appends the bytes.

Once the prefix is always present, Decrypt has to skip the first byte before unwrapping. I clamp with Math.Max and Math.Min so an empty stored value gives an empty wrapped key instead of a copy exception. Whether ProcessSessionKey rejects an empty key still needs a look. Tests should cover these cases: an Encrypt-then-Decrypt round trip, parsing a known packet and decrypting it, parsing and then reserializing to identical bytes, and a check that the stored first byte equals the wrapped-key length.